When the saved automatic login is refused (for example, because the stored password has changed), startup shows the login screen but still reports the sign-in as successful. The registration screen can then end up in front of it. A refused auto-login should leave the login screen showing the authentication failure, with nothing else opened.

The method first returns false when a cookie already exists. Otherwise it reads the previous login details from DATA.BIN and calls LoginEvveliaService. If the cookie is still null afterwards, it builds an InnerFormLogin, gives it _evveliaSrvMgr as LoginMgr, and shows it with ShowChildForm. It then keeps going past that block instead of stopping. The comment only says the login screen is shown in that case, and the code doesn't return false there. Whatever follows probably reports a fresh login, and the caller then probably opens InnerFormRegist on top of the login screen.

The smallest fix is to return false right after ShowChildForm. That keeps the form creation as it is. I also need to update the comment so it states the false return. The test should store an auto-login, change ServicePass and write it out, then restart. It should check three things: InnerFormLogin is shown, labelFailedAuthentication is visible, and no InnerFormRegist appears.